The variables that receive BaseGetData.GetList's two out values in the VAT bill list query have misleading names. The first is called pageIndex, which reads like an input. Callers across the codebase name these two values inconsistently, some even swapped. I want the names to match what GetList actually returns, and to match other callers, so nobody reads the wrong value.

Right now the Tb_Bill_ValueAddedTax query declares pageIndex and pageCount and passes them, in that order, as GetList's two out arguments. An out parameter can't be a page index, since the page number goes in separately from dr["page"]. So pageIndex is plainly wrong, and pageCount probably sits in the slot that holds the total record count. Other callers show the same confusion: rowCount/rowTotal, RecordCount/PageCount, totalCount/pageCount. I'm settling on pageCount for the first out and recordCount for the second everywhere. GetList's own parameter order should still be checked to confirm this. It's a rename only; the call order, arguments and returned DataSet stay the same.

The risk is that the old name pageCount now means the first value rather than the second. If anything later in this method reads pageIndex or pageCount, it has to be renamed to keep the same meaning. It probably reads neither, but I need to check. A test should confirm the grid JSON and paging for a given page and rows are unchanged.